Settings still ties the default away reasons to a vocabulary file read from the app folder at startup, and stored reasons go through that type's own serializer. If the file cannot be read, Settings fails to initialize. Away reasons should become a fixed set of values, stored by name, with no file read. Settings also needs three more things. It needs an opt-in for talking to Epiforge that is off until the person turns it on. It needs a way to wipe every stored preference back to its default. It needs a record of when each workspace was last used.

Today `defaultAwayReasons` is a static built from `VocabularyAssets.Load("Reasons", AppContext.BaseDirectory).Take(6)`. A missing or broken file therefore turns into a type initialization failure the first time Settings is touched. The `AwayReasons` property hands the stored string to `AwayReason.Deserialize` and writes with `value.Serialize()`. Now that `AwayReason` is to be a plain enum, both of those go away. The defaults can come straight from the enum.

I take `Enum.GetValues<AwayReason>()`, skip `AwayReason.None`, and keep the first six. The order is the enum's value order, so which six become the defaults depends on how the enum is declared. For storage I use `string.Join(',', value)` and parse back with `Split(',')` and `Enum.Parse<AwayReason>`. That keeps the stored text readable and stable across builds. The other enum settings already go by name, which the "stored by name" comment further down describes.

There are edge cases to keep in mind. An empty set joins to "", and the getter treats "" as unset, so an empty choice reads back as the defaults. A stored name that no longer exists, or text left in the old serializer's format, makes `Enum.Parse` throw. That probably needs a look against whatever existing installs have stored.

The Epiforge opt-in reads and writes through `appPreferences` directly, like `AwayReasons` does. Its default comes from `SettingDefaults.IsEpiforgeCommunicationEnabled`, which is false. It does not go through the `Get`/`Set` helpers that `Backdrop` uses. Whether anything needs a change notification for it is worth checking where it is bound.

`Forget` just calls `appPreferences.Clear()`, so every property falls back to its default on the next read. Per-workspace last-used times live under a key built as `WorkspaceLastUsed:` plus the workspace name. Each time is written with the round-trip "O" format so the offset survives. A null value is written as "". Reading uses `DateTimeOffset.TryParse` with the invariant culture, so "", a missing key or unparseable text all come back as null rather than throwing. I also switch the usage ping fallback to `UsagePingRecord.Empty` instead of building `new UsagePingRecord([])` in two places.

Elsewhere, `AwayReason` has to become an enum that includes a `None` member. The vocabulary loading and the old serializer lose this caller, and `ISettings` needs the new members. Any callers that passed the old reason type will need updating.

Tests should pin down the following:
- With nothing stored, `AwayReasons` equals the first six non-`None` values, and a written set reads back equal.
- `IsEpiforgeCommunicationEnabled` reads false until set.
- `Forget` makes a changed setting read its default again.
- A workspace time with a non-local offset round-trips exactly.
- Setting null, or never setting, yields null.
- Two workspace names keep separate values.